We can't add hand-written members to the generated protocol message classes, such as OfferingsSheetsEvent, or to their nested Builder types, without editing generated code that gets overwritten on the next regeneration. Extensions should live in separate source files and survive regeneration.

Right now OfferingsSheetsEvent is declared as a plain sealed class deriving from GeneratedMessageLite, and its nested Builder is a plain sealed class deriving from GeneratedBuilderLite. Because neither is partial, the only way to add a helper, an extra interface or a convenience property is to edit this generated file, and that edit is lost the next time the code is generated. Extension methods can't add interface implementations and can't reach private state such as result or resultIsReadOnly.

Marking both the message and its Builder as partial fixes this without changing any behaviour: sealing, base types and attributes stay the same. The same treatment belongs on every generated message and builder, for example DraftPurchasedEvent, SteamUserIdCmd, ResignCmd and DateAndTime, so the codebase stays consistent. The generator templates probably need the same update. Otherwise the next regeneration drops partial again. A test only needs to confirm that a companion partial declaration compiles next to each type.